Building the customer-number-to-case-file list loads every scanned file into the shared data, so afterwards the last scanned file is open instead of the user's case. Restoring depends on the caller. The open case and the last-customer setting should be unchanged after the list is built, whoever calls it.

Right now erstelle_datei_fenmelia_id_liste calls scan_existing_files and then loops over _file_list. It loads each file into the shared _xmldata, which overwrites the case that was open. The doc comment leaves restoring to update_or_create_files, so any other caller ends up with a foreign case in memory. Loading files probably also changes _xmldata.Einstellungen.Optionen.LetzterKunde. I'd rather have the method clean up after itself than rely on every caller.

Before the loop I serialise _xmldata.Eingaben to a string with XMlWriterReader.WriteFpkxFileToString and remember LetzterKunde. After the loop I read the string back into _xmldata.Eingaben with ReadFpkxFileFromString, passing null paths and false for both flags, and put LetzterKunde back. An in-memory round trip avoids temporary files. The comment should say the method restores the case itself. I still need to look at update_or_create_files: its own restore is probably redundant now, though it should do no harm. A test should open a case, call the method over several files, and check that Eingaben and LetzterKunde match what they were before the call.